The gameplay scripts break the build because of how they pass bool arguments to our own helpers. `EnableChatInputfield` is called with `value:` in one file and `state:` in another, so at least one call cannot match its declaration. `SetCursorLock(locked: ...)` probably has the same problem. The calls should compile against the current signatures without changing what happens in game.

In this game type's setup, the spawn-menu path and the spawn handler, the code calls `GameManager.instance.SetCursorLock(locked: ...)` and `InGameUI.instance.EnableChatInputfield(value: false)`. The GameManager code calls the same UI method as `EnableChatInputfield(state: false)`. One method cannot have both parameter names, so a named argument here is a compile error waiting to happen. `SetCursorLock`'s parameter probably isn't `locked` either, since GameManager is dropping that label too. Each call passes a single bool, so a positional argument binds to the same parameter. Switching to positional arguments removes the dependency on parameter names without changing behaviour. Renaming the declarations to match one spelling would just move the mismatch to the other caller.

I'll leave `SetActive(value: true)` alone. That is Unity's own `GameObject.SetActive`, whose parameter really is `value`, and the other files keep it too. Other named-bool calls elsewhere, such as `ResetPlaySessionState`, `CancelMapSceneLoad` and `SetLoadingScreenActive`, get the same treatment.

The check is that the project compiles and the behaviour holds. The cursor should be unlocked and chat input disabled while the deathmatch spawn menu is open, and the cursor should lock again on spawn when the game isn't paused.